When the setup tool checks whether the service is installed on a machine that has no .NET Framework installutil (for example any non-Windows system), it crashes. It should instead log the problem and report the service as not installed, so setup can continue.

The check builds a ProcessStartInfo pointing at envDir plus the Microsoft.NET Framework v4.0.30319 installutil.exe path, redirects standard output, starts the process, reads its output, re-encodes it for LogManager, and waits for exit. When that executable is absent, Process.Start throws a Win32Exception. Nothing catches it, so the whole setup step fails instead of reaching the code that sets bExist to false.

I'll wrap the start, read, log and wait sequence in a try and catch only Win32Exception. That is the specific failure for a missing executable, and it lets other errors still surface. In the catch I'll log the exception through LogManager and fall through, so bExist = false runs as it does today. I'd rather do this than add an OS or file-existence check up front, because it also covers a Windows machine where the framework folder is missing. Whether LogManager.AddLine accepts an exception object still needs a look. A test should point envDir at a directory without installutil and confirm that no exception escapes and that the service is reported as not existing.